Several UI scripts, including the card info popup, use the `[Header(...)]` attribute to group serialized fields in the Unity inspector. The bare name `Header` is no longer a safe reference: another type with that name seems to be reachable through the namespaces these scripts import, which makes the attribute ambiguous or lets it bind to the wrong type. These scripts must compile cleanly again with the inspector section headers unchanged. The files also carry `using` directives they no longer need, and those should be removed.

`PopupCardsInformation` groups its serialized fields under plain `[Header("...")]` attributes: "Main information", "Card icon", "ProgressBar", "Card data fields", "Sprites" and "Buttons". C# resolves that short name by searching every imported namespace. The file imports `UnityEngine` and also several project namespaces. If one of those namespaces now exposes its own `Header` or `HeaderAttribute`, the attribute stops resolving cleanly. The same pattern appears in `BattleEndMenu`, the swap menu, `PopupTakeCardsFromShop`, the battle child menu and the expedition order window, so the fix has to reach all of them.

I want the intent spelled out at each use, so I'll write `UnityEngine.Header`. That always means the inspector attribute, whatever gets imported later. I could add a file-level alias for `Header` in each script, but it is easy to lose when usings are reorganised. I could also rename the conflicting type, but that reaches into code these UI scripts don't own and I haven't confirmed which type it is. At the same time I'll drop the imports these files don't use. In this popup those are `Assets.ClientApiObjects`, `Assets.Core.Modifications`, `Assets.Scripts.Cards.Mods`, `Assets.Scripts.Cards.Tooltips` and `Assets.Scripts.Game.UI`. Removing them cuts down the chance of future name clashes. I still need to check that nothing else in each file depended on those namespaces, because a missed reference shows up as a new compile error.

Serialization should be unaffected. Field names and types stay as they are, and `Header` only changes how the inspector looks, so existing prefab and scene references should keep their values. The main check is that the project compiles with no ambiguous-reference errors. After that, opening these components in the inspector should still show the same section headings above the same fields. Other scripts that still use bare `Header` alongside the same imports probably need the same treatment, so I'll search the project for them.